Review mode does not work as intended. Opening a call from the Review Calls search should open it read only and take it off the results list, so it is not reviewed twice. On Mono the call stays in the list. Closing the review window should also end review mode, so calls opened later can be edited normally.

When reviewing, the open handler removes the chosen call with dgvCallSearch.Rows.RemoveAt on the selected row index, then calls dt.AcceptChanges. Mono's DataGridView does not delete a row that is bound to a data source, so the call is left in the results. I'll delete the underlying row in dt by the selected index and keep AcceptChanges, so the deletion becomes a real removal and the grid updates from its data source. This probably assumes the grid's row order matches dt's, which is worth a check if sorting can differ. Once the call form is open, read-only should follow GlobalSettings.Reviewing as well as Call_Locked. That change goes in frmCall, where the field enabling then keys off Read_Only.

Nothing resets GlobalSettings.Reviewing when the review window closes today. So I'll handle the control's Disposed event and clear the flag, but only when this instance's _Reviewing is set, so an ordinary search window being disposed does not change it. A test should open Review, pick a call and open it, then check that Read_Only is true, the grid has one row fewer, the number is gone from the list, and a field like tbLocation2 is disabled. After the window is disposed, Reviewing should be false.